The Wheel script has small readability problems. In createSkidmark, the newly instantiated skid trail object sits in a variable named as if it were a wheel, which misleads anyone reading or debugging skidmark code. The setup code also stores the car body's engine/drive layout in a throwaway local that is used only once, in the switch. Tidy both without changing behaviour.

In createSkidmark, I instantiate prefab_skidRenderer and parent it under pt_skidRenderer. I copy that transform's rotation and position, adding a random vertical offset between 0 and 0.1. Then I pull the TrailRenderer off the new object into _skidRenderer. The local holding that object is called goWheel, but it is the skid trail, not the wheel. I'll rename it to goSkidmark at every use, including the GetComponent call, and re-indent the continued position line to match. Nothing else in the method changes: the offset, the parenting and the component lookup stay exactly as they are.

In the setup code, edLayout only feeds the switch once, so I'll switch on carBodyScript.engineDriveLayout directly. The cases are untouched, and the read happens at the same point, so behaviour is identical.

Both edits are local renames and inlining, so nothing outside this file should need updating. There is no new logic to test. A quick play-mode check that skidmarks still appear and drive assignment per wheel position is unchanged is enough.